The fake UDP VISCA camera used in the tests can stay silent or refuse commands with "buffer full", but it cannot answer with a syntax error. Without that, nothing covers how the driver retries a command the camera keeps rejecting, or whether it finally reports it as failed.

The fake already has two switches. Silent makes it say nothing. RefuseCommands is a countdown that answers with 90 60 03 FF and returns before the switch on m[2] << 8 | m[3], so no normal reply goes out. I want a second countdown, FailCommands, that answers 90 60 02 FF in the same way. A count works better than a bool because a test can fail exactly the original send plus a chosen number of retries, and then let the camera behave normally again. I check it right after RefuseCommands, so a refusal still wins if a test sets both. Each message that reaches that point uses up one count. I should check whether inquiries pass through this path too, since they would probably use up counts as well.

The driver side is changing as well. A retry's result now matters, so if the retry also fails, the "Unhandled Response" error is thrown instead of being lost. The test sets FailCommands to 3 and calls setZoom once. That covers the command and its two retries. The test then asserts that "SEND FAILED" is logged exactly three times, which pins down both the number of retries and that every attempt is reported.